Deserializing a VideoStream or SubtitleStream from JSON leaves the codec at its default value, because VideoCodec and SubtitleCodec cannot be populated from the incoming data. Stream info that round-trips through JSON loses its codec. Deserialized streams should carry the codec given in the JSON.

VideoStream.VideoCodec and SubtitleStream.SubtitleCodec are declared get-only, with no initializer and no constructor parameter that I can see. Newtonsoft.Json skips a get-only auto-property during deserialization, so "h264" or "srt" in the payload is silently dropped and the enum keeps its default. I'm making both properties settable and updating their doc comments to "Gets or sets". The other option is a JsonConstructor or a JsonProperty on a private backing field, but the neighbouring properties such as the color transfer and extradata are already plain get/set. Matching that keeps the model consistent and lets object initializers work.

The test should deserialize a minimal JSON object for each type and assert that VideoCodec is VideoMediaTypes.h264 and SubtitleCodec is SubtitleMediaTypes.srt. The values arrive as name strings, so the test also confirms that enum names bind correctly. I'll add this next to the existing MediaKind assertions in the test file and import Newtonsoft.Json there. It is probably worth checking whether other stream types have get-only codec properties with the same problem.